Restarting a Windows service through this class is unreliable. If Start runs while the service is still stopping, nothing happens and the service stays down. The Stop loop can also spin forever when the service goes straight to Stopped. Start and stop should both behave predictably.

Right now the start path only calls sc.Start() when the status reads Stopped. A service that is still in StopPending just falls through, so the start request is silently dropped. The stop path loops on sc.Stop() until the status equals StopPending. Two things are wrong with that loop. ServiceController caches Status until Refresh is called, so the loop may never see a new value. And a service that stops quickly can land on Stopped without the loop ever observing StopPending, so it never exits. Calling Stop again on a stopped service probably throws as well.

For start, I'll wait with WaitForStatus(Stopped) when the status is StopPending and then run the existing Stopped check. That is better than spinning on Start, because WaitForStatus refreshes the status for us. For stop, I'll treat Stopped as a valid exit condition and Refresh after each Stop. The existing comment still holds that the stop call doesn't wait for Stopped, but the start comment needs updating. Tests should pin down three cases: start during StopPending ends up running, stop on a fast-stopping service returns, and stop ends with StopPending or Stopped.